The order-service files in the Pedidos area carry a pile of `using` directives that nothing references anymore. They clutter the headers and produce unused-import warnings. The task is to tidy this file's imports so only namespaces it actually uses remain, with no behaviour change.

This file in `Consumer.Services.V20.Pedidos` imports `Consumer.Services.Extensions`, `Consumer.Services.V20.Geral.Extensions` and `Consumer.ServiceAbstractions.Services.Contatos`. It also imports `Consumer.Services.Contato`, which I am keeping. As far as I can tell, nothing in the body resolves through those three namespaces anymore, probably because earlier refactors moved or dropped the extension methods and contact abstractions they supplied. I am dropping the three directives and leaving the other imports, such as `CALVONO.Common.Extensions`, `System.Linq` and the repository namespaces, as they are. This is part of a wider sweep over the Pedidos service files.

The risk with extension namespaces is that removing one can silently take away a method that is only found through it. It can also leave the call resolving to a different overload. So I still need to check every extension call in the file before trusting the cleanup.

There is no new behaviour to test. The checks are that the project compiles cleanly without the directives and that the existing order-service tests still pass.